The avatar selection panel in the Perudo menu names its list of item views and its locals "cups", as if they were dice cups. The panel actually holds avatars, so anyone reading or extending it is misled about what it holds. The names should describe avatars, and the panel's behaviour should stay exactly as it is.

This panel builds one UnlockableView per entry in perudoAvatars.avatars. It instantiates each from template under container, prepares and shows it, forwards its OnShopAsked event, and stores it in a private list called cups. Show() then runs UpdateView on every item in that list. The name cups, the local cup in CreateItem and the lambda parameter c were probably carried over from a similar cup panel. Here they are wrong, because the data and the view type are about avatars.

I'll rename the field to avatars, the local in CreateItem to view (calling it avatar would sit awkwardly beside the data parameter), and the Show lambda parameter to a. The field is private, so I expect nothing outside this class to need changing, though a quick search for other uses is cheap. I'm not fixing the duplicate-items-on-second-Prepare issue noted in the comment. That comment is untouched, and the clearing behaviour is identical, so it stays accurate. This is a pure rename with no behaviour change, so no new test is needed beyond checking that the panel still compiles, opens and refreshes unlock state as before.